When I save an edited whitelist to the ticked wallboxes, every ticked synchronized wallbox is reported as updated, even one that cannot be reached. Deleting whitelists has the same problem. The message log then tells the operator that a wallbox has the new whitelist when it never received it, and nobody knows to retry. Save should report only the wallboxes that actually took the whitelist as written. Any ticked synchronized wallbox that did not take it should be named in the information box, by its serial number, as not written. Delete should likewise name wallboxes whose whitelist was not deleted.

Today the Save handler loops over the checked targets. For each one whose SynchronizeState is "Synchronized", it assigns the grid as the whitelist, calls ClearWhitelist and then SetWhitelist, and always writes the info2/info3 success message with the wallbox's Name. The delete handler does the same with ClearWhitelist alone and always writes info4/info5 of ButtonDeleteWhitelists. Both calls return a bool, but the handlers throw that result away. So an unreachable wallbox looks exactly like one that was written.

My fix is to keep those results. In the delete path I store ClearWhitelist's result and choose between the existing success text and a failure text built from info6/info7 around the SerialNumber. In the save path I keep the clear result and combine it as SetWhitelist() && written, not the other way round. That order matters: SetWhitelist is still attempted even when the clear fails, because short-circuiting the other way would skip it silently. If either step fails, the wallbox is named as not written, using its serial followed by the info5UI_Whitelist_PanelWhitelistControlButtons text. I still need to check that this key and the two new delete keys have translations.

For the edge cases, an unsynchronized wallbox keeps its existing "named" path, and an unticked one must stay untouched. The new branch applies only to synchronized, ticked wallboxes that fail to answer.

The test should pin this down without depending on the language. I add a third synchronized wallbox with a password at 127.0.60.9, where nothing listens. Select all now ticks four targets, and after unticking the second the checked list is 601, 603, 609. The existing assertions stay in place: 601 gets "04BB Bernd Meyer", 602 keeps "04BB Bernd Meier", and 603 appears in the info text. A new assertion checks that the info box contains "100000-609" directly followed by the translated info5UI_Whitelist_PanelWhitelistControlButtons string, which I get through the form's _translator so the check works in any UI language.